A solitaire UI test is flaky. After tapping the Six of Hearts onto the black seven, it immediately asserts that the third desk pile has two opened cards. The reveal probably finishes a little later, so the check can fail on timing alone. The test should wait for that state before asserting.

Right now the test calls TapCard(run, "Hearts,Six") and then checks at once that desk pile index 2 (looked up through Pile(me, TableauType.Desk, 2)) holds exactly two cards with IsOpened set. The move, and the face-up flip of whatever card it uncovers, probably plays out over later frames rather than inside the tap itself. So the synchronous Assert.Equal reads the pile before it has settled, and the result depends on timing.

The harness already has run.RunUntil taking a predicate and a limit. Putting the same opened-card count inside that predicate, compared with == 2, and asserting True on the result is less fragile than adding fixed frame skips. The 90 bound caps the wait so a real regression still fails instead of hanging. The earlier foundation assertion and the later waste check after TapIn<StockTableauView> stay as they are. The test still asserts exactly two opened cards, only now after waiting up to 90 units of whatever RunUntil counts in.